The vendor use case carries stale namespace imports that the module should no longer depend on, and its conversion of the vendor query result into a list response should not rely on them to compile. Clean it up without changing what callers receive.

The use case imports Beltaro.Documento.BM, the CrossCutting.Registry namespace and the Models namespace. The rest of the file probably uses none of them, and sibling Loja files are shedding similar leftover imports in the same pass. The catch is the call consultaVendedorPorId.ToListResponse(). As an extension call, it resolves against whatever extension methods the imported namespaces bring into scope. If I drop the imports, the call may stop binding, or it may still be ambiguous. I can't be sure which namespace it binds through today, so I'll call LjvVendedorHelper.ToListResponse(consultaVendedorPorId) directly. The Helpers namespace stays imported, and the explicit call no longer depends on which extensions happen to be in scope.

The behaviour around the call doesn't change. Success is still set to true only on the branch where at least one entry was built, and an empty request still leaves the response unsuccessful with no summary. I should still check that LjvVendedorHelper.ToListResponse accepts the same argument type and returns the same response type the old call did. A test should pin both cases: a non-empty lookup gives a successful list response, and an empty request stays unsuccessful.